The BtoB order import form still calls the shared helpers, the order class, the date formatter and the progress dialog under names that the rest of the project no longer uses. The order importer has already moved to the project's standard module names, so this form is now out of step with it. The form should use the same shared modules and order class as the importer, and behave the same as before. Two small faults should be fixed along the way: a progress dialog stays open when showing the search results fails, and error text from the cell-locking routine never reaches its caller.

Right now the form reaches almost everything through SystemModule. That covers the main connection gcnnMain, the program ID, the operation log, the "bring to top" call, the INI path for window state, the log directory and the decimal-place settings for quantity and unit price. It also uses DateFormatModule.Com06_DayFmt to format edited date cells, ProgressForm for its progress bar, and OrderClass for the order instance it stores in MDL_F90_Main. The importer module has already moved to FK01, FK02, FK07, MDL_FK14 and CLS_D06_Jyu. So this form and the importer now disagree about which modules hold the shared state. Once the old names are retired, the form will not compile against them.

The plan is to rename these references and change nothing else in the logic. Every SystemModule member becomes the FK01 member of the same name: gcnnMain, gstrPgID, gstrMyPgIniFullPath, gstrMyLogDirNm, gKetaJUR_SYOSU_DISP, gKetaTANKA_SYOSU_DISP, FK01_UpdateActivePG, FK01_WriteOpeLog and FK01_FncToTopGamen. The date formatter moves to Com06.Com06_DayFmt. The progress dialog becomes FRM_COM09_001, built with the same owner, flag and stage labels. The order instance becomes a CLS_D06_Jyu built on FK01.gcnnMain. I could wrap the old names in a thin shim module that forwards to FK01, but then two names would refer to the same globals, and the importer has already gone straight to the FK modules. Using the same names here keeps the two in step.

Something outside this file still needs checking. The declared type of MDL_F90_Main.OrderClass has to accept a CLS_D06_Jyu, and the importer's list of CLS_D06_Jyu.gtypJyuHd suggests it should. I also need to confirm that FRM_COM09_001 provides SetBarValue and Close with the signatures the form calls. FK01_FncToTopGamen and Com06_DayFmt should keep their argument order, and the FK01 globals should be set up at startup just as the SystemModule ones were. I still need to look at each of these.

While working through the search path, I found that the progress dialog is handled unevenly. When GetItiranData fails, the code calls FK01_FncToTopGamen and then closes m_frmSyori and sets it to Nothing. When ShowData fails, it leaves the Try without doing either, so the dialog stays on screen. I'll close the dialog and clear m_frmSyori on that path too. The GetItiranData path stays as it is.

SetSpdCellLock takes PO_ErrMsg ByVal, so any message it sets is thrown away when it returns, even though the PO_ prefix and the other routines treat it as an output. Changing it to ByRef fixes that. Callers that pass a variable will now see the message. Any caller that passes a literal or an expression still compiles, because VB passes a temporary copy.

For tests, the form should open, write the operation log, and restore and save the window state and size through the INI path. Date cells edited with GcDateTime should still be written in slash format. If ShowData fails during a search, the progress dialog should close. When SetSpdCellLock fails, the caller should receive its error text. The import run should still create its progress dialog with the four stage labels and write the error log under the log directory.